After 計算処理 on the steady page, the saved results are wrong. The product of the well count and the per-well rate (Qw = nd × q) is written over record 135, which holds a different quantity, the 対象面積 F134. Meanwhile record 132, where the printout reads Qw, is never updated and keeps a stale value. The group-well permeability correction factor (SYUSEI) is also not saved for later use. Saved and printed results should show the real Qw, leave record 135 as it was, and include the correction factor.

In the first branch of TEIZYOU, before the Else for the group-well path, the code computes C(29) = C(20) * D(13). C(20) is the per-well rate q and D(13) is the adopted well count, so the value is nd × q, the Qw the print expects. At the end, though, C(29) is written to record 135, which is commented as 対象面積 F134. That overwrites an unrelated record and leaves record 132 stale. The variable name is also wrong, even though the group path's comment says HTAN mirrors the chain C(19) to C(29). The fix is to compute the product into C(26) and write it to record 132. I am not keeping C(29) and adding a second write, because then record 135 would still be clobbered.

The existing comment says C(29) is set "only on the single-well path". The fixture I plan to use sets GUN = 1, and that case goes through this branch, so the comment is misleading. I will reword it in terms of GUN = 1. On the other path C(26) keeps its earlier value and Qw lives in HTAN(10). HTAN(10) is HTAN(5) times D(13) in the unsteady code, the same well count as well. While I am at it, I will also save SYUSEI to record 316, between CQW at 315 and KANNYU at 317.

A test should use a GUN = 1 fixture with four wells and then press the calculation button. It should check that record 132 equals 4 × q20 and that record 135 stays 0. It should also check record 316 against the hand-computed Γ, and check C(14), C(21) and C(22) so the rest of the chain is confirmed too.